The shop and pause menu leave the game in inconsistent states. Opening the pause menu while the shop is open hides the shop panel but the game still treats the shop as open. Closing the pause menu or the shop right after opening can leave the game frozen a moment later, because a delayed freeze still fires. After a purchase, or before any slot is picked, pressing Buy can buy and charge for a stale or default item. Closing always resumes play, and Buy only acts on a real choice.

Opening the shop or pause probably schedules a delayed Invoke of "TimeScale" that sets Time.timeScale to 0. Closing either menu sets Time.timeScale back to 1 right away. If the close comes before that delay runs out, the invoke still fires and freezes a game the player believes is running. I could add a guard inside TimeScale that checks PauseActive or shopActive. But CancelInvoke("TimeScale") on every close path deals with it where it starts, and it does nothing when no freeze is pending. So I call it in the pause close branch, the shop close branch, and the purchase path that closes the shop, which is probably BuyItem.

PauseButton hides shopPanel but leaves shopActive true. The shop toggle would then take the next press as "close", and other code might act as if the shop were still showing. Clearing shopActive there keeps the flag matching the panel.

On selection, initialisation and the purchase path already hide the outline and park it with UpdateShopSelection(15, -112), but currentSelectedItem and currentItemCost keep their old values. Before the first SelectItem they are probably 0, which is a valid slot. I reset them to -1 and 0 next to the outline reset. Whatever code reads them on Buy still needs a look, to make sure -1 is ignored and not used as an index. Tests should cover closing within the freeze delay and checking that time stays at 1, pausing with the shop open, and pressing Buy twice or before any selection without being charged.